Reading the saved star data and the level time is noisier than it needs to be. It builds a one-character array just to split on "|" and keeps a float that is used only once. I want the same behaviour in fewer, clearer lines, so the star-rating code is easier to follow.

In this method I read the "starData" string from PlayerPrefs. When it is not empty, I split it on the pipe character into splitOptions and log the count. To do that I first turn "|" into a char array with ToCharArray and pass that array to Split. Then I copy Time.timeSinceLevelLoad into a local float named time, which is read only once, by Mathf.RoundToInt when it fills tempTime. Neither extra step does any work. Split accepts a single char and gives the same result as the one-element array. The float local only adds a name to read past.

So I call Split('|') directly and round Time.timeSinceLevelLoad inline. The emptiness check, the Debug.Log, and everything after tempTime stay as they are, including the Random.Range star logic. Nothing else in this method reads time, so removing it is fine. I should still search the rest of the class for any later use of that name. A test should confirm that splitOptions and tempTime come out the same as before for a few saved strings, including ones with empty segments and none at all.